The vortex mine does not have an unlock state of its own. It answers "unlocked?" and "unlocked for this level?" with the fart bomb's state, so owning or unlocking one weapon wrongly decides whether the other counts as available. The vortex mine should track its own unlock state, separate from the fart bomb's. A ship caught by the whirlpool should also still be held inside the bubble, without being pushed around twice.

VortexMine subclasses FartBomb and overrides isBought and UnlockWeapon. UnlockWeapon calls WeaponsPurchased.LevelUnlockWeapon with WeaponType.Type.VortexMine. It does not override bUnlocked, isUnlocked or isLevelUnlocked, so those inherited members answer with the fart bomb's state. A vortex unlock therefore never reaches the flag that those members read. I will give VortexMine its own bUnlocked property, stored under a separate key in SecurePlayerPrefs. isUnlocked will ask WeaponsPurchased.IsBought about VortexMine, and isLevelUnlocked will require both isUnlocked and its own bUnlocked. UnlockWeapon will set that flag before it calls LevelUnlockWeapon. Overriding in the subclass keeps FartBomb unchanged and avoids adding a type switch to the base class. The fart bomb's own flag is still read and written only by FartBomb.

In Implement, the mine sets the feature's lifetime and then drags the target toward the centre itself, using pullSpeed and MoveTowards. The class comment says the whirlpool itself draws a held ship to the centre; it does not say that ShipMove and VacuumFeature already keep it inside the bubble. If ShipMove and VacuumFeature do keep it there, this second move fights them, so I will remove the direct pull and the pullSpeed field. I still need to check that the hold in those classes really covers the whole lifetime. Anything that set pullSpeed, such as prefab setup, also needs a look. Tests should show three things. Unlocking the fart bomb does not make the vortex level-unlocked. Unlocking the vortex does set the vortex's own state. A caught ship stays inside the bubble and takes damage until the lifetime ends.